The test host lets a test start any level directly, ignoring the level select screen's range and its unlock state. A fresh profile can therefore "play" level 33 or a still-locked level, which no player could do. Starting a level should follow the real select screens, with tests unlocking levels explicitly when they need them. Pausing should also be checked to show that game time does not advance in the background.

Right now the scene builder contains a special case. When it sets up the waves, it reads GlobalObj.instance.currentLevelIndex. If that level's entry in SpringScene.levelScript is "WindSequenceLevel", it sets spawn.sceneVehicles to { 12 }. That is test scaffolding patching over the fact that levels are not entered the way the game enters them. Once Host.Start goes through the select screens, that data should probably come from the real level flow, so I'm dropping the patch rather than keeping both. I still need to confirm that the wind level gets its vehicle that way.

With locks enforced, every test that jumps straight to a level needs to run "menu Unlock All" first. TutorialTests does this after Host.Boot. The theme test in LifecycleTests stops using the Level helper and boots, unlocks and starts explicitly, then reads GlobalObj.instance. The Level helper probably does not unlock, so that needs a look. PlayerTests should pin down the new rules: Start("level", "33") fails as out of range, Start("level", "3") fails while locked, and it succeeds after Unlock All. The pause test should also assert that Time.time after "wait 5" equals its value at pause, because no frame runs in the background.